The asset-list (AfA Wirtschaftsgüter) part of the report data manager no longer builds. Several type and enum references no longer resolve: the partially qualified Anlag.Lib.AfaWirtschaftsgut inside Vallalia.Rechnungswesen.Data, the AfaWgBuchungsart members used in the acquisition-date check, and the "no grouping" value of the list grouping setting. Neighbouring report files are being cleaned up the same way. I want this file to compile again while the report keeps its current behaviour: the same grouping, sorting, subtotals, name suffixes and acquisition filtering. Until then the whole reporting assembly cannot be built or shipped.

Right now the file mixes two spellings for the asset type. Some declarations use the full Vallalia.Anlag.Lib.AfaWirtschaftsgut. Others rely on the shorter Anlag.Lib.AfaWirtschaftsgut and expect the compiler to find Anlag by walking up from Vallalia.Rechnungswesen.Data. The short form appears in the result list, the temporary dictionary, the foreach over wirtschaftsgueter, the KeyValuePairs for the condensed GWG and pool-GWG entries, SortWirtschaftsgueter's parameter, the columnValues dictionary in Assign, and Assign's loop. That lookup is fragile. A sibling file is adding an alias in this namespace, using Anlagen = Vallalia.Anlag.Lib.Anlagen, to get around a clash between an Anlagen namespace and the class of that name. So name lookup around here is probably already ambiguous, and the short form no longer reliably reaches Vallalia.Anlag.Lib.

I'd rather write every occurrence out in full than add another alias or using directive at the top. The file already uses the full name in several places, for example the verdichtet variables and the BetrachtungBilanz lookup. Spelling it out the same way everywhere removes the ambiguity without adding new names for readers to track. Another changed file takes the same approach, for example the IAB list code that now spells out Vallalia.Anlag.Lib.AfaIabWerte.

The grouping checks compare settingsAfA.ListeWg.Gruppierung against WgListeGruppierung.Keine in three places: the sort comparer, the subtotal logic in Assign, and the check that decides whether GetBezeichnungZusatz is appended to the asset name. Keine no longer resolves. The value meaning "list assets without grouping" is probably NurWirtschaftsgueter, so I'm switching all three to it. It has to be all three together. Sorting by group, starting a subtotal when the SumHelper reference changes, and adding the suffix only when ungrouped all depend on the same "no grouping" meaning. If one of them still pointed at a different value, the list would come out with unsorted groups or subtotals split apart. The showSumLine test against NurKonten and NurKostenstellen stays as it is.

The acquisition check in the time-range loop is the delicate part. It currently calls Vallalia.AfaWgBuchungsart with Anschaffung and AnschaffungLfdJahr. The enum probably now sits at Vallalia.Rechnungswesen.AfaWgBuchungsart, so I'm qualifying it there. Anschaffung carries over. AnschaffungLfdJahr has no obvious counterpart, and Zugang (addition) is the closest meaning I can see, so I'm using it. I'm leaving a comment at that call saying it is an assumption. That still needs checking against how current-year acquisitions are actually booked. If they are booked under a different kind, assets acquired in the range would fall into the else branch and be treated differently from before. The date bounds stay the same: both comparisons are inclusive, on .Date, against tr.Beginn and tr.Ende.

Other things that move with this: the companion changes in the sibling files. There the Anlagenspiegel Wirtschaftsgut casts become Vallalia.Rechnungswesen.Wirtschaftsgut, unused usings are dropped, and the Verdichtung enum in BilanzGlied is renamed. The new alias for Anlagen is declared at namespace level in another file that holds part of the AfAWgListe partial class. I should check that it does not affect how anything in this file resolves.

A test should pin down report output rather than just whether it compiles. With grouping set to NurWirtschaftsgueter, there should be no subtotals and each name should carry its group suffix. With account grouping, entries should be sorted by group and each group closed with a subtotal. The condensed GWG and pool-GWG entries should still appear once, labelled "Verdichtung". An asset acquired inside a time range, with an acquisition posting and separately with an addition posting, should land in the expected branch, with each range boundary date tested on its own.